The core diagram logic, meaning item operations and mouse input states that are moving out of the platform controls, cannot be written cleanly against the control contract it talks to today. The current selection can only be enumerated, not counted or indexed. The save dialog result comes back untyped. The editable-properties hook takes any object. The lazy drag payload is a bare delegate. The core also cannot read the control's resizing mode or ask it to export the diagram to a stream. The contract should give the core strongly typed access to all of this, so shared behaviour stops depending on casts and platform-specific code.

The control interface is the only view the core has of a diagram control. It exposes `SelectedItems` as an `IEnumerable<IDiagramItem>`, `ShowSaveFileDialog` as returning `object`, and `RaiseCustomGetEditableItemProperties` as taking an `object` item. `RaiseCustomItemDragAsync` receives its payload as a `Func<object>`. Among the platform services there is `GetFileName`, `ExportDPI` and `ExportScale`, but no way to read the resizing mode and no export call. That was tolerable while each platform did its own input handling and commands. Now I am moving item operations such as drawing, copying, moving and rotating, along with the pointer and item-tool input states, into shared code, and these gaps turn into casts or repeated `ToList()` calls.

The selection is the clearest case. Input states and actions often need to know how many items are selected, or to look at one of them, and with a bare enumerable every such check re-enumerates or copies. I'll widen the declared type to `IList<IDiagramItem>`, keeping `PrimarySelection` and `SelectItems` as they are. This is a breaking change for implementers, and each control will probably have to return a real list. I still prefer it to adding a separate count member, which could drift out of sync with the enumeration.

The save dialog gets the same treatment. Its result is a path, so it should be typed as `string`, and callers can then use it directly instead of casting. I'm leaving `ShowOpenFileDialog` returning `object` for now, since the code I'm moving doesn't need it narrowed. `RaiseCustomGetEditableItemProperties` should take `IDiagramItem`, matching its neighbour `RaiseCustomGetEditableItemPropertiesCacheKey`, which already does. For the drag payload I'll switch from `Func<object>` to `LazyArg<object>`. I need to check how that type evaluates and whether it caches, so that a payload built lazily for a drag-drop is not constructed more than once.

Two members are genuinely new: a `ResizingMode` getter and `ExportDiagram(stream, format, dpi, scale)`. The shared code needs the resizing mode to decide how a resize behaves. It needs the export call so that export commands can write to a stream without knowing the platform's rendering. I'm adding these to the interface rather than computing them in core, because both depend on state or rendering that only the control has.

Everything that implements the interface has to follow these signature changes. That includes every platform control and any test doubles, and the call sites of the dialog, the drag event and the editable-properties event need updating too. Tests should check four things. `SelectedItems` should reflect the selection after `SelectItems` in both replace and add modes. A cancelled save dialog should produce a null or empty string that callers handle correctly. A drag payload should be evaluated only when actually requested. `ExportDiagram` should honour the dpi and scale it is given instead of silently falling back to `ExportDPI` and `ExportScale`.